The torque wrench script is hard to read because its local variables have meaningless names like `vector`, `num`, `array` and `array2`. The update loop's own log line already refers to the per-frame rotation change by a descriptive name that doesn't match the variable it prints. The quaternion-to-Euler helper is just as opaque. Whoever touches this next has to decode it first. Please give these locals names that say what they hold. Nothing may change in how turns are detected, how the sound plays, how angle accumulates, or what the conversion returns.

Each frame, the update logic converts `helper`'s local rotation to Euler angles, points `helper` at `helper2` with `LookAt`, and converts again. It subtracts the new angles from the old and stores the result in `vector`. A z component below -0.01 plays the audio if it isn't already playing. A z component above 0.01 adds to `currentAngle`, unless it exceeds 180, in which case it logs and returns early. The log text reads "moveDelta.z > 180", so the code already thinks of this value as a move delta. The variable name just never caught up. Renaming `vector` to `moveDelta` makes the message, the comments and the code agree.

`ConvertQuant2Euler` has the same problem, and worse. One float `num` is reused for three intermediate results: two `Atan2` calls and one `Asin`. Each is in radians and is multiplied by 180/π into `array`. Then `array2` gets either that value or, for negative values, 360 plus it. `num` is really the radians value, `array` holds signed degrees, and `array2` holds degrees wrapped into 0–360. I'll call them `radians`, `degrees` and `wrapped`, which is what a reader needs to follow the wrap logic.

I'm keeping this a pure rename. I could fold the three copy-pasted blocks into a loop or helper, use `Mathf.Rad2Deg` in place of the literal 3.14159274f, or swap the whole method for `Quaternion.eulerAngles`. Each of those risks small numeric or ordering differences in a value that feeds `currentAngle` and the 180-degree wrap check. The rotation feel is probably tuned against the current output, so a readability change shouldn't touch the math. Every formula, constant, comparison and branch stays exactly as it is.

One edge case matters while I'm in here. The wrap code has strict `< 0f` and `> 0f` checks, so a value of exactly zero takes neither branch. The wrapped slot then keeps the float array's default of 0, which equals the unwrapped value anyway. The renaming doesn't affect this. The same goes for the early `return` when the delta exceeds 180: it still skips the frame, and the completion check against `neededScrewInAngle` behaves as before.

The variables are all method locals, and `ConvertQuant2Euler`'s name and signature don't change. Nothing outside this script needs editing, though it's worth a quick search to confirm that no one depends on the exact log wording beyond its existing text. The string is kept as is apart from the concatenated value's variable name.

A test should show nothing moved. For `ConvertQuant2Euler`, that means checking the identity quaternion, a rotation whose raw angle comes out negative so the 360 wrap is exercised, and a positive one, with the same outputs before and after. For the update path, feed a sequence of forward deltas and check that `currentAngle` accumulates identically and completes at `neededScrewInAngle`. A backward delta should still trigger audio only when nothing is playing, and a delta above 180 should still be logged and skipped without adding to the angle.